Importing device descriptions from an Excel workbook through the general import form has no test coverage. We want a test proving that, when the import profile's coding is the Excel one, each row of the workbook becomes one line of import input. A blank row should separate two devices, and the device tree should come out with one node per device. The node text should be the type followed by the model in parentheses. Separately, the compression test is sabotaged by leftover debugging that always fails, and it needs to pass again.

Today the compression test, CompressionReplacesTheDatabaseWithACompactedCopy, opens frmCompression and builds a diagnostic string from the combo box counts and selected indexes, the tree node count and the date picker's checked state. It then calls Assert.True(False, dbg), so the test always fails before Button1_Click is ever invoked, and the test no longer checks compression at all. The fix is to drop those two diagnostic lines so the handler runs and the assertions that follow can check the database replacement.

The bigger gap is the Excel path of the general import. The import profile records a coding in fldCoding. The form frmImportMag keeps private state in the fields Rasd1, Cur_Coding, StrKodCfk and S_fn, and its private decod method fills a pair of TreeViews. As I understand it, with the Excel coding (the value held in sccc6) the file is read through Excel, and each row's cells produce one line. Nothing exercises that right now.

I'll follow the pattern of the nearby import test that asserts on "Принтер ( LaserJet )". First I seed tblCfk with a profile using sccc6 and separator '?', then one tblImportGr group. Its fldIcoGr is copied from an existing tblSprType icon via hex(), so the image column holds a valid blob. Then come two tblImportPar parameters, "Тип" and "Модель", split on '='. Rather than drive the UI, I set the private fields by reflection and invoke decod directly, passing fresh TreeViews and ImageLists and Nothing for the third argument. That keeps the test free of file dialogs. It does tie the test to private names, but the existing tests already reach into forms this way.

For the input, NPOI writes a genuine HSSF .xls into Cur_Dir, so no checked-in binary is needed. Row 2 is deliberately left uncreated, not written as an empty cell. That covers a real edge case: a missing row has to read as an empty line and act as the record separator between the printer and the scanner. I also need to be sure decod handles a sheet that simply ends after the last row.

The assertion pins the exact node list, printer then scanner, so order and count both matter. The node text may carry doubled spaces depending on how the parts are joined, so I normalise "  " to " " before comparing. That way the test fixes the content without committing to that spacing detail. Calling f.Show() first probably matters, since decod may touch controls that need a handle. I still need to check that the test project references NPOI and imports NPOI.SS.UserModel for ISheet, along with System.Reflection and System.IO.